Two drawing/processing routines for FPPro job items fetch the item's pieces again from the reader inside their main loop, even though the method already holds them in a local list. Each item's pieces should be read once per method and then reused, avoiding a redundant second read and any mismatch between the two reads.

In both methods the loop that maps each piece's type code to a JobType (codes 0, 1, 2, 5 and 6 are drawable, the rest are skipped) iterates over a fresh call to FPProJidReader.GetItemPieces(Name, ID). The methods already work with a local listPiece, which is probably filled from that same reader call and checked in the block just before each loop. Calling the reader again repeats the lookup for every invocation and can yield a sequence that differs from the one already examined, for example if the earlier code guards on listPiece being empty or null.

The fix is to loop over listPiece in both places rather than adding caching inside the reader, which would affect every caller. I still need to confirm that listPiece is assigned from GetItemPieces(Name, ID) in both methods before the loop. A test should check that the resulting jobs and the counter i in the second method are unchanged for an item whose pieces mix drawable and skipped type codes.